The stop handler in SlotGame decides that all reels have stopped by checking each reel against the nested mode type on UIReel. Reel modes are moving to a shared enumeration whose idle value is "none", so the check has to recognise a stopped reel by that idle state. Otherwise results are never queued once every reel has come to rest.

OnReelStop runs once per reel. It loops over reels and clears all_stops if any reel's reelMode is not UIReel.ReelMode.Stop, and only when every reel passes does it go on to fill the queue. It ignores stop_reels_counter for this decision. Reel modes are being moved out of UIReel into a standalone EReelMode, probably changed in UIReel and elsewhere too. A reel at rest now reports EReelMode.none rather than a dedicated Stop value, so the old comparison will not compile. If I map it to a different member, the handler may never see every reel as finished.

I compare against EReelMode.none and update the doc comment to match. I keep the counter-independent design. Comparing against none also matches a reel that has not started yet, so I should check that UIReel only fires the stop event after a spin. I also need to find every other use of UIReel.ReelMode in the project. A test should spin all reels, stop them one by one, and assert that the queue fills only after the last reel returns to none.